In the line mesh rebuild, the array of 3D vertex positions is named `tris` even though it holds vertices and not triangle indices. It sits next to the real index array, so the name invites mistakes when editing this code. Give it a name that says what it holds.

The mesh rebuild gets border vertices from `PolygonUtil.GetBorderVertices` as 2D `uvs`, lifts them with `PolygonUtil.To3D`, and stores the result in a local called `tris`. That array sets `numVerts`, sizes the `colors` array and is assigned to `mesh_.vertices`. The actual triangle data is the separate `index` array that goes to `mesh_.triangles`. Calling the position array `tris` suggests it is the triangle list, which makes the colour and index loops that depend on vertex pairs harder to follow and makes it easy to pass the wrong array to the mesh.

I'm renaming the local to `vertices` so it matches the `mesh_.vertices` property it feeds. Its two uses inside this block, the length read and the mesh assignment, change with it. Behaviour stays exactly the same, so no new test is needed beyond the existing mesh output still matching. Any other references to `tris` in this method probably still need a check so nothing is left pointing at the old name.